Theme and font code across the app reaches the application context through the fully qualified name Core2.AppContext2. That ties every call site to the Core2 namespace. Those references should resolve to AppContext2 directly, so the context's namespace can change without further edits.

Every theme handler I touch reads Core2.AppContext2.Instance to get ThemeColors, GetFonts() or GetTheme(), or to call AddThemeChangedHandler. In this file that happens in two places. One is the subscription that re-runs InitControls on each theme change. The other is InitControls itself, which reads the current Theme. Because the namespace prefix is spelled out at each call, moving the type or dropping the Core2 prefix would break them all. I'll write plain AppContext2 everywhere, including the test that checks label colors, and change no behavior. The delegate cast, the order of the initial InitControls call and the subscription, and the bitmap names all stay as they are.

The risk is in name resolution. Each file has to see AppContext2 through its own namespace or a using directive. A same-named type elsewhere must not capture the name. I still need to check that for every touched file. A clean build is the real test. After that, the existing theme color assertions should pass as before.